When all layers are shown together, the layer planes cannot be dragged with the mouse. Pressing on a layer plane and moving the mouse does nothing, while dragging a single selected plane works. A drag on any layer plane in all-layers mode should move all of them together. After leaving the mode, each plane should keep its moved position.

In mouse-control mode, PlanControl starts a drag only when the raycast hit is exactly planeDXF's own transform. In all-layers mode, planeDXF is probably a parent object, and the layer planes are its children. The ray therefore hits a child's collider, the equality check fails, and isDragging never becomes true. I could list the layer planes and test the hit against each one. Using hit.transform.IsChildOf(planeDXF.transform) is simpler, because IsChildOf also returns true for the transform itself. Single-plane dragging keeps working, and the check still rejects hits on unrelated objects and on empty space. The offset and depth are still taken from planeDXF's position, so the children move rigidly with the parent.

The test should set AllLayers, turn on mouse control, press at the screen centre, drag to 1152,444 and release. It should then check that the other plane's position shifts by 5*96/540 in x and 5*192/540 in z. The later unparent case should expect the first plane at its shifted position, which confirms that the moved world positions survive when the planes return to the scene root.